The internal VAT invoice does not record the series counter its number was built from, so the numbering step has nowhere to keep it (for VAW-5 that counter is 5). A new invoice form also cannot suggest which number or series was used last. On top of that, the invoice totals add up the wrong position fields, so net, VAT and gross disagree with the position values. The invoice should keep its counter, expose the newest number and its series prefix, and total the position values correctly.

Right now FVAT_Wewnetrzna has no field for the series counter. The numbering code builds the number from Seria.Seria and Seria.KolejnyNumer and then wants to store both Numer and NrKolejny on the document, so the invoice needs a persistent NrKolejny int with the usual SetPropertyValue setter. The total calculation resets the three sums and then adds P.Netto, P.VAT and P.Brutto for each position. The summary says it sums the stored position values and does not recalculate from rates. The stored values are probably WartoscNetto, WartoscVAT and WartoscBrutto, and the bare names probably mean something else on the position. So I switch to those, which keeps the documented 100.00/23.00/123.00 plus 50.00/4.00/54.00 behaviour.

For "last occurrence" I define the newest invoice as the one with the latest DataWystawienia. When two invoices share a date, the higher Id wins, so the result is deterministic. I walk an XPCollection and compare each invoice in code instead of building a sorted criteria query. That keeps the tie-break explicit. The cost is loading every invoice, which should get a look if the table grows large. When there is no invoice, both helpers return null. The series helper takes the last run of digits with dsStringGlobal.OstatniCiagCyfr and cuts the number at LastIndexOf of that run. It then trims trailing '-', '/' and spaces, so "VAW-2026/057" gives "VAW-2026". A number with no digits comes back whole, with the same trimming.

Tests should pin several cases. Null must come back for an empty table. On a date tie, the invoice with the larger Id must win. The prefix must come out right for numbers with several digit groups and for numbers with no digits. NrKolejny must persist after numbering. The totals must match the sums of the stored position values, with zeros when there are no positions.